When a document download fails without throwing, the updater still prints "downloaded" and records the document version on disk, so that document is never fetched again. A failed download should be reported as not downloaded and retried on the next update run.

Right now the loop calls FileDownloader.DownloadFileBlocking and discards its return value. It then prints that the document was downloaded and calls CreateDocumentVersionOnDisk. The only thing that stops the version record from being written is an exception, and the catch block handles IOException. The existing comment relies on that: a throw means the document is retried next time. But DownloadFileBlocking can apparently signal failure by returning null instead of throwing. In that case we log success and write the version record, and the document is then treated as current for good.

I'll capture the result. If it is null, I log "<name> not downloaded" and continue to the next document, skipping CreateDocumentVersionOnDisk. I'm keeping this check inside the same try block and not turning null into an exception, so the IOException path stays as it is. The comment needs updating to cover the null case. I should also check whether other callers of DownloadFileBlocking ignore its return value in the same way. A test should stub a null return and assert that no version record is written and that a later run attempts the download again.